If the IP scan inside LoadLive throws partway through, the parent GroupEntry stays locked, so any later work that locks that parent blocks indefinitely. The lock on the parent should always be released, even when the scan fails.

LoadLive calls Monitor.Enter on the parent, then walks mIPScanner and creates GroupEntry and Machine children. Monitor.Exit runs only after the loop finishes normally. Any exception along the way, from the scanner enumeration or from building entries, skips the Exit and leaves the monitor held by a thread that has already unwound. A comment at the top even says so. I'll wrap the loop in try and put Monitor.Exit in finally. A lock statement would do the same thing. I'm keeping the explicit Enter/Exit pair so the existing structure and comment stay close to what's there, and I'll update the comment to match.

Failure behaviour needs care. The exception should still reach the caller, since I'm not catching it. Children added before the failure stay attached. The return of parent.Children.Count stays outside the lock, just as it does now. A test should make the scanner throw partway through, then check that the exception propagates and that another thread can acquire the parent's monitor afterwards.